The string-parsing and platform-setup code in the shared config class, and the pages and Android notification code that call it, carry clutter that makes them harder to read and review. There are calls that convert strings to strings, local variables that only copy a parameter or are never used, a stray double semicolon, and a raw numeric cast where a named notification setting belongs. I want this noise gone so the logic is plain to follow. Nothing a user sees should change: config parsing, login, platform detection and notifications must behave exactly as they do now.

Right now `ReadXmlNode` and `ReadXmlNodeById` copy `configString` into a local `xmlString` and work on that copy. The copy adds nothing: strings are immutable and the local is never reassigned. `OsType` is built from `Device.RuntimePlatform.ToString().ToLower()`, but `RuntimePlatform` is already compared directly against "Android" and "iOS", so it is a string and the `ToString()` is a no-op. The platform-setup block also has `GlobleConfig.OsType = "android"; ;`. Callers in the login page repeat the same habit. `urlStr` just holds `urlParam`, `needConfigStr` just holds `bodyInnerHtmlStr` or a lowered `strParam`, and in another page the split command parts get `.ToString()` before `.Trim()`.

The plan is to use the parameters directly, drop the redundant `ToString()` calls, and remove the dead `curC` local and the two-step `default(List<string>)` initialisation in `AddHistoryUrl`. In the Android notification code I want to replace `(NotificationDefaults)(-1)` with `NotificationDefaults.All`, which already appears in the other notification path. One alternative is to leave the aliases in and rename them for clarity. That still leaves two names for one value, and a reader has to check that they never diverge, so removing them is cleaner. I am deliberately changing no parsing logic. The substring arithmetic in both readers stays as it is.

The edge cases to confirm are ones where the cleanup could quietly change types or values. Dropping `ToString()` on `messageid` only compiles if `messageid` is a string. I need to check its declaration in both Android message types, and the build will tell me. If the value were null, the old and new code both throw at the first member call, so null behaviour does not move. `Remove(0, 8)` still throws for ids shorter than eight characters. I am not touching that here, and it remains a separate concern. For the notification defaults, I should confirm that `NotificationDefaults.All` carries the value -1, which is probably true since it means every default. Lowering `strParam` inline before passing it to `IntialServerInfo` yields the same string the temporary held.

A test should pin down the existing parsing results so the refactor is provably neutral. `ReadXmlNode` on a string containing `<nxtime>x</nxtime>` should return "x". For an absent tag it should return "" (the comment says so). `ReadXmlNodeById` with `<div id="msglist" class="a">x</div>` should give "x", and the single-quoted id form should work when no double-quoted one exists. `OsType` should still be the lowercase platform name. Beyond that, a clean build across the shared and Android projects is the main check.